The decision method that scores each variant by dividing its criterion values by the ideal variant still clones the whole variant matrix and writes normalised values into that copy. The copy is never returned and has no effect on the result. The work should go, leaving the scores unchanged, so the method is easier to read and no longer allocates for nothing.

At present the method gets the ideal variant and then makes matrixCopy with variantMatrix.Clone(). In the inner loop it computes calculatedCriterionValue: 1 when the current value equals the ideal value, otherwise the rounded ratio. It writes that value into the copy through SetCriterionValue, then adds calculatedCriterionValue times criterion.Weight to the summation. Nothing reads matrixCopy afterwards, and the comment above it says it does not affect the result. I will remove the clone and the SetCriterionValue call and keep the ratio calculation and the summation exactly as they are. WeightedSumMethod has the same unused normalizedVariantMatrix clone, so I will clean it up the same way.

Before removing the calls I still need to check that Clone and SetCriterionValue do not change the original matrix, since the clone is probably a deep copy. The ideal-equals-current branch, including an ideal of zero, stays as it is. A test should run a small matrix through the method and pin down two things: the variant scores, including a case where the ideal value is zero, and that the input matrix is unchanged afterwards.